The parameter code no longer compiles. It still refers to the MAC address field type under an older spelling, but the description file's FieldType enum now names that member differently. The build needs to succeed again, and MAC address parameters must keep being excluded exactly as they are today.

In this file, a branch tests item.FieldType against a chain of "!=" comparisons. The list covers IPAddress, SubnetMask, the MAC address type, and several Data_* types. One of those comparisons uses FieldType.MacAddress, and the enum in PelreLin.DranoVel.Product.DescriptionFile now calls that member MACAddress, so this reference no longer resolves. The matching check in the Vfd FileFormatManager is being renamed the same way. The fix here is just to change the identifier. Adding an alias or going back to the old name would fight the rename that is already spreading through the codebase.

The condition's logic should stay exactly the same. A MAC address item still falls outside this else-if, and only the spelling changes. Other modules that use the old member name probably need the same update. A search for "FieldType.MacAddress" will find them. As a test, I would check that a MAC address parameter still skips this branch, while a plain field type still enters it.